Copying the checked tactics in the tactic main window does not work because the SQL that builds the copy insert does not compile or run correctly. Copying should again add copies of the selected OUTL_TAC rows and leave the source tactics untouched.

When copying tactics, the code builds an INSERT … SELECT against OUTL_TAC. It adds each column name followed by a comma, cuts off the final comma, and appends " ) Select ". It then repeats this for the select list, where TACTIC_ID is replaced by the maximum read earlier plus one, and ends with " From OUTL_TAC Where " plus gTacticCheckNodeWhere. The trimming calls are written as a bare Left(sql, Len(sql) - 1). TACTIC_MAIN probably inherits from a Form, so inside the class Left binds to the control's Left position property, not to the VB string function. The call therefore cannot compile as intended.

I'll qualify both calls as Strings.Left. That keeps the exact semantics. Rewriting them with Substring or TrimEnd would be an option, but TrimEnd would strip more than one trailing comma, and I want the smallest change. Any other unqualified Left in this class still needs a look. A test should check that the generated SQL has no trailing comma in either list and that only the copies are inserted.